When a user splits a reservation, the original reservation keeps its old accommodation total even though it now covers less. Its stored rate total should be recalculated and saved after a successful split, so folios and billing show the correct amount.

In the split flow, once every step has succeeded (the `ok` flag), the code logs the "User split the reservation" activity. If new reservation IDs exist, it then creates a split group, using the group folio or the last new ID. Nothing in that success path refreshes `mRes.AccomodationTotal`. The original reservation probably keeps the total it had for its full span or occupancy. Meanwhile the split-off pieces have their own totals, so the overall amount gets counted twice.

My fix is to recompute the total at the start of the success branch. I call `GetReservationRateAmount(ref hTG, mRes)` on the trimmed reservation, assign the result to `mRes.AccomodationTotal`, and save it with `ChangeRateTotal`. This happens before the activity is logged and before any grouping, so the in-memory object and the database stay in step. I need to check that `hTG` still holds valid state at that point. A test should split a multi-night reservation and assert that the original's stored total equals the rate for its remaining nights.